When no connection string is given, a password containing ';', '=' or ')' breaks loading. The default loader string built from the login credentials is mangled, so a valid user with such a password fails to connect. Any password should work, and the loaded properties should report it unchanged.

Today, when cadenaConexion is empty, both defaults (Db40 and Db) are built with string.Format as "Archivo.dll(proveedor=…;usuario=…;password=…;bd=…)". They drop the raw values straight in. The loader helper then strips every trailing ')' and splits on ';' and the first '='. A password like "a;b=c)" therefore gets cut into bogus entries and loses its parenthesis. The fix has to touch both ends. The parser in UtilidadesCargador.ObtenerValoresConector will read the inner part as a connection string, removing only one closing parenthesis. The builder here must produce text that parser understands.

Hand-written escaping would be one option, but I'd rather let DbConnectionStringBuilder write the entries. It quotes values that contain separators, and its reading side undoes that, so the two match exactly. Both default strings change the same way. Tests should create a role whose password is "a;b=c)". They should check that it loads, and that Propiedades["password"] comes back identical.